The print-settings form for document kinds lists each kind in its dropdown by the enum's own text. Angebot_gedruckt shares a value with Angebot, so the offer entry may come out under either name. Users should always see the plain name, "Angebot", the same name the document-number screen and the form-text screen use. The settings for the chosen kind and order type should also show as soon as the form is set up, without the user first changing a selection.

At present each Belegart in Belegarten goes into ComboBoxBelegart as the enum value itself, so the list shows whatever ToString returns. Because Angebot_gedruckt has the same underlying value as Angebot, ToString may give either name, and the user can see a label that does not match the other screens. Both Anzeigen and the save handler cast ComboBoxBelegart.SelectedItem back to Belegart, so the combo has to hold the enum values. The form-text and document-number forms have the same problem, and the number form is getting a shared helper, Belegnummern.Name, that turns Angebot into "Angebot" and leaves every other kind to ToString.

I will fill the combo with those names and no longer read the selected item as an enum. Anzeigen and the save method will take the kind from Belegarten[ComboBoxBelegart.SelectedIndex]. This works because the items are added in the same order as Belegarten. A small wrapper object with its own ToString would also work, but a plain string list matches the form-text control and lets tests select an entry by its visible text.

In the setup method, ComboBoxBelegart.SelectedIndex is set to 0 only when it is below 0. If an index is already selected nothing changes, and probably no event reloads the fields. I will call Anzeigen at the end so the current selection always shows. When the index does change, Anzeigen may run twice, which only reloads the same values. Anzeigen already returns early if either combo has no selection.

The UI test must now select "Rechnung" as a string rather than Belegart.Rechnung, for both this form and the form-text control. It should check that the saved configuration belongs to the kind the user picked. A check that the offer entry reads "Angebot" would also help.